The serial/lot repository reads SLTYPE as if it were the movement direction: entry, exit or production. Logo actually stores whether the card is a lot number or a serial number. As a result, records come back as Giris/Cikis when they should say lot or serial. The type should reflect lot versus serial, so that callers can tell the two apart correctly.

When a serial/lot record is fetched by reference from SERILOTN, its SLTYPE is mapped with a switch. GIRIS becomes Giris, CIKIS becomes Cikis, and URETIM is folded into Cikis. Any other value throws NotImplementedException. That mapping treats SLTYPE as a direction. In the Logo model, though, SERILOTN_SLTYPE is a short with two values: LotNumarasi = 1 and SeriNumarasi = 2. So the old arms describe the wrong thing, and folding production into exit hides the real meaning. I will map LotNumarasi to SeriLotTuru.Lot and SeriNumarasi to SeriLotTuru.Seri. The default still throws for any stored value outside those two, and I keep that, so an unexpected value surfaces instead of being guessed.

The Logo context methods now take short firm and period numbers, so firmaNo and donemNo are cast at the GetFirmContext and GetPeriodContext calls. The same enum and cast change reaches the movement repository, whose filter and result mapping switch on SLTYPE too, so both places must agree. A test should check that a lot card yields Lot, a serial card yields Seri, an unknown SLTYPE throws NotImplementedException, and a missing id returns null.